When I close the task setup form with unsaved changes and choose Yes to save, the form closes with an OK result even if the save fails, and my edits are lost. The form should stay open when saving fails, so I can fix the problem or try again.

Right now, in the closing handler, the Yes branch calls _taskSetupScreen.SaveChanges() and ignores what it returns. It then sets DialogResult to OK, so the form closes as if the save went through. The existing comment even admits that the result is not checked. SaveChanges appears to return a bool that reports success, so the fix is to act on it. On success I set OK as before. On failure I set e.Cancel = true so the close is stopped and the user's edits stay on screen.

I choose cancelling the close over some other result, such as Cancel, because a failed save with the form closed still loses the work. SaveChanges probably shows its own error message, but I still need to check that. The No branch, which calls UndoChanges, stays as it is. A test should pin down two things: a failed save keeps the form open with the close cancelled, and a successful save still closes it with OK.